The region settings read from XML only accept whole numbers for LocX, LocY, Width and Height. Real regions on a page often need fractional coordinates and sizes. Users should be able to give decimal values for these four settings, and the region should keep those values as written.

Right now Region.LoadFromXml reads LocX, LocY, Width and Height from the "Region" node through SettingsLoader.LoadInteger. Anything with a decimal part either fails to parse or loses its precision. These are geometric values that probably get compared with fractional page coordinates, so they should be read as doubles. Step, XlsMaxRowCount and SearchablePages are counts or text, so they keep their current loaders.

I switch the four calls to SettingsLoader.LoadDouble. That call may not exist yet, and if so I add it next to LoadInteger with the same optional handling and the same default for a missing element. The Region properties need to become double, and every consumer that does integer arithmetic on them or passes them on as int still needs a look. Parsing should be culture-invariant so that "12.5" reads the same everywhere. A test should load a Region whose XML has fractional values and check they come back exact. It should also check that integer-only XML still loads and that a missing optional element still falls back as before.